The CROS-transmitter taper selection compares the instrument's CROS/BiCROS device type against a member that no longer fits the CROS device-type enum. Other adjustments now use the new member names. A CROS device on a definition without CrosFunctionality support should still get the transmitter taper.

Right now the taper getter starts from base.AdjustmentNameForTaper. It checks whether the definition supports AudiologyFeature.CrosFunctionality. It casts ParentInstrument to AudiologyInstrumentBase and tests whether CrosBiCrosDeviceType equals HearingAidCROS. Only when the feature is missing and the device is CROS does it switch to the CROS-transmitter taper. The related adjustments and the CROS demo task are moving to a new set of enum names: HearingAidOnly (NoCrosOrBiCros in the demo task) for plain aids and Cros for the CROS transmitter in place of LIDEsCROS. The HearingAidCROS comparison here has to follow, or this check stops matching the intended devices.

I keep it as a strict equality against Cros. I don't use "not HearingAidOnly", as the E2E and gesture adjustments do, because that would probably also catch BiCROS devices. BiCROS devices still amplify and should keep the normal taper. The nearby comment still names HearingAidCROS and is worth a look. A test should cover three cases. A Cros instrument on a definition without CrosFunctionality gets the transmitter taper. The same instrument on a supporting definition keeps the base taper. A HearingAidOnly instrument keeps the base taper.